In the gacha cost layout, the local that holds how far the cost labels and currency icons shift left when `tf_cost2` is wider than 50 is called `num`. That name says nothing. Give it a name that states its role so the code is easier to read, with no change in behaviour.

Right now, when `tf_cost2.TextWidth` is over 50, the code takes half of the excess and subtracts it from the X of `tf_cost`, `tf_cost2`, `mc_currencyIcon` and `mc_currencyIcon2`, then returns. The value sits in a float called `num`, so a reader has to work backwards from the arithmetic to see that it is a horizontal offset. I am renaming it to `shiftX`. The expression, the 50f threshold, the 0.5f factor and the early return all stay exactly as they are. I am not pulling the four assignments into a helper or turning the threshold into a constant, because this is only meant to be a readability pass.

This is part of a wider sweep. The same kind of rename goes into the guild tab (`startAlpha`), the action result boosters (`xpMultiplier`, `goldMultiplier`) and the debug day buttons (`dayName`). Since behaviour does not change, no new test is needed. An existing layout check should still show every element moved by half the overflow beyond 50. For example, a width of 80 should move each element 15 to the left.